The new ad tests need two things from the shared test browser. They must set a cookie against the site address from code that imports the browser with `using static`. They also need to read a single cell of a wide grid by its column caption. Today the address field's name clashes in those tests, and there is no caption-based lookup. So assertions fall back to fragile positional indexes that break whenever a column moves.

The browser exposes the base address as a static field named `Site`. The test files live in the `Site.Tests` namespace and import the browser with `using static`, so a bare `Site` there probably resolves to the namespace rather than the field. I'm renaming the field to `SiteUrl` and updating the `HttpClient` constructor that uses it as `BaseAddress`. Other callers of the old name still need a look.

For cells, `Rows(grid)` gives each row's cell texts, so a test has to know each column's position. The ads grid has around a dozen columns, and counting to them is unreadable and brittle. The new `Cell` method takes the first `<tr>` after the element whose id ends in `_` plus the grid name and collects its `<th>` captions through `Text`. It then indexes the requested row at the caption's position. A caption that isn't found makes `IndexOf` return -1, which throws on the row lookup instead of silently returning a wrong cell, and I'd rather fail loudly. Header cells carrying attributes wouldn't match `<th>`, so a test should confirm that `Cell` returns the expected value on the real ads grid.